The order query grid in the sale trade view no longer fills from the in-memory user data store, because the store now keeps order data under a renamed key. The grid looks up the old name, finds nothing, and stays stale. It should read the current key so that order lists show again, matching how the trade detail view reads its data.

Right now the refresh path checks userDataInfo.HtDataInfo for EUserDataName.OrderQuery.ToString(). If that key is present, it casts the value to a list of OrderResultCollectionVO and calls FillData. The user-data naming has probably been consolidated: the trade detail control is moving from Trade_Detail_Data to TradeData, so orders should now live under OrderData. Once the writer uses the new name, the ContainsKey check fails without any error and the grid keeps its old rows. I want to switch both the lookup and the indexer to EUserDataName.OrderData so they cannot drift apart. I don't want a fallback to the old key, because it would hide a writer that has not been migrated. I still need to check that OrderData exists in the enum and that the stored value really is the same list type, or the cast will throw. The SaleProtocol.Zenvovel.Data using looks unused here, so I am dropping it.

A test should put a list under OrderData, trigger the refresh, and check that FillData gets it. A second case should confirm the grid is left unchanged when the key is missing.